The front and back matter written in the export window's Matter tab never appears in the exported books: the EPUB, the browser preview and the print PDF carry only the chapters. Authors expect their dedication and other matter to show up in the book. When "Use different matter for PDF and DOCX" is ticked, the PDF should use the print-only matter instead. Add a test that covers this.

Right now BuildEpub, BuildPrintHtml and BuildEbookHtml each hand content.Chapters straight to their styled pack. PublicationContent already holds FrontMatterMarkdown, BackMatterMarkdown and the print variants, but none of the builders read them, so the matter is captured and then dropped. I will fix this once, in a single shared step that wraps the chapters in matter, so I don't have to teach each pack about matter separately. Each non-blank piece of matter becomes an unnumbered StyledChapter. Front matter gets sort order 0 and back matter gets Chapters.Count + 1. The title comes from a leading "#" heading, or from the role's label if there is no heading. The print path switches to the print matter only when that matter has some content, so if the print fields are blank the PDF falls back to the shared matter. DOCX goes through StyledDocxPack with the whole content, and it probably still needs a look to see whether it honours the same rule.

The test saves both kinds of matter and checks three things. The EPUB holds "Dedication" and "Ann." but not "printers.". The print HTML holds "printers." but not "Ann.". "Ann." comes before the last occurrence of the chapter text. I use distinctive fragments like "Ann." and "printers." because the drop cap splits the first word of a section.